The skill pick panel's code is hard to read because its local names say nothing about what they hold. Loop variables are called `current` and `current2`, counters `num` and `num2`, the created button is `component`, the race part of the localization key is `text`, and the setter's parameter is `sessionPlayer1`. Anyone trying to follow how skill buttons are built, enabled, disabled and torn down has to decode each of these first. I want descriptive names throughout the panel so the intent is clear at a glance. Behaviour must stay exactly as it is today.

The panel builds one `SkillUpgradeButton` per skill that `SkillsSetup.ShowInUI` accepts from `GetSkillsForUpgrade()`. It gives each button the session player, the panel and a position index, adds it to `skillUpgradeButtons` and disables it. If no button was made, it calls `TerminatePopup` and loops over the campaign's skills to fill a `StringBuilder` with level, max level and localized text. The other methods (`UpdateSkills`, `EnableSkillButtons`, `Disable`, `TerminateChildren`) loop over the stored buttons to refresh, enable, disable or tear them down. The logic is short, but the names hide it.

The trouble is only naming. `num` is really the count of buttons created so far, and it doubles as the next position index. So I call it `buttonCount`, which reads correctly both in `SetPositionIndex(buttonCount)` and in the `buttonCount == 0` check. `current` in the upgrade loop is a `SkillKind`, so `skillKind` fits. `component` is the new button, so `button`. In the fallback loop, `current2` is a key/value pair of skill kind and config, so I call it `skill`. `num2` holds the hero's current level in that skill, so `skillLevel`. `text` is either empty or the player's race name added to the localization keys, so `raceSuffix` says why it exists. The setter parameter becomes `player`.

I could also pull the fallback text-building into its own method, or fold the repeated loops over `skillUpgradeButtons` into a helper. The code does hint at that, since four methods walk the same list with small differences. I hold back because the request is about readability without behaviour change. Restructuring would mix a rename with logic moves and make the change harder to check. Keeping it to renames means every line can be checked as "same expression, new identifier". The existing comments about the unused text and the rebuild in `EnableSkillButtons` stay as they are, and this change does not alter what that code does.

The edge cases are name clashes and shadowing. Using `button` as the loop variable in `UpdateSkills`, `EnableSkillButtons`, `Disable` and `TerminateChildren` is fine, because each is its own method scope. In `Disable` and `TerminateChildren` it sits next to the `pickedUpgradeButton` parameter, and the names stay distinct. Inside `DrawSkills`, `skill`, `skillKind`, `skillLevel`, `skillConfig` and `key` all differ, and `skillKind` and `skill` live in separate loops anyway. I still need to check that the class has no field named `player`, `button`, `raceSuffix` or `buttonCount` that a bare reference might now shadow. The existing code always uses `this.` for fields, which makes that unlikely. In `SetSessionPlayer`, `this.sessionPlayer = player` keeps the explicit `this`, so the assignment still targets the field. `Session.GetPlayer()` is a static call and is not affected by the new parameter name.

Nothing outside this class needs to change. Parameter names in C# only matter to callers who use named arguments. I should search for any call to `SetSessionPlayer` that passes `sessionPlayer1:` by name, though that is probably none. All other renamed identifiers are locals, invisible outside their methods.

To confirm the change is safe, the build must succeed and the panel must behave exactly as before. With upgradeable skills, buttons appear in the same order and positions, start disabled and turn on after the intro. Picking one disables the others. With no upgradeable skills, the panel still closes itself. A quick manual pass through a level-up in each of these states is enough, since the compiled logic should be identical.